The object settings dialog needs the same hold-to-repeat +/- adjustment of width, height, speed and collision tolerance that the control panel has. Adjusting one body there must not change the defaults used for newly created bodies; only the control panel's values should set those. No value should drop below 1 when counting down, in either window.

The control panel already starts a tmrChangeVal timer on a +/- label's MouseDown and stops it on MouseUp. The new per-body dialog, frmPrivateSettings, wants the same behaviour: each label's Tag holds a step code, and every tick applies one step. It has its own lblWidth, lblHeight, lblSpeed and lblCDT, so a routine tied to the control panel's labels won't serve it. Copying the stepping logic into the dialog would leave two copies to keep in sync, so I'm putting one ChangeVal in UserInteract that takes the four labels as parameters. Codes 1 to 8 map to up/down for width, height, speed and tolerance. Each decrement only runs while the value is greater than 1, so holding minus stops at 1.

Because the globals szeObjGlobalSize, intObjGlobalSpeed and intObjGlobalTolerance are the defaults for new bodies, I write them only when the labels passed in are the control panel's. I check by reference identity against frmControlPanel.lblWidth. The dialog applies its values to its body on Apply instead. The control panel's tick handler probably needs a look so it passes its own labels. A test should check three things: holding minus at 1 stays at 1, stepping in the dialog leaves the globals unchanged, and stepping on the panel updates them.